The hint handler in HintGo reads awkwardly. Its local for the main camera is named `Camera`, which shadows the Unity type. It then fetches a Camera component off that object's own camera. I want this tidied so the zoom-and-pan reset is easy to read, with no change in behaviour.

When a hint is clicked, `Update` finds the object tagged "MainCamera" and stores it in a local called `Camera`. It sets the orthographic size to 3.6 and moves the camera to (0, 0, -10) so the marker's target is on screen. Naming the variable after the type is confusing. The component access is also roundabout: `Camera.camera.GetComponent<Camera>()` goes from the camera component back to itself. The wiring is the same as plain `.camera`, so no runtime difference is expected.

I rename the local to `MainCamera` and set `orthographicSize` directly through `.camera`. The position line only changes its variable name. The surrounding cleanups elsewhere, such as redundant renderer lookups and a duplicated parent reset in TouchObject, are of the same kind. A check should confirm that clicking a hint still resets the zoom to 3.6 and the position to (0, 0, -10).